Typing into the digital-contact cells of the grid gets worse the more often cells are edited. Each keystroke seems to be handled several times, so input gets duplicated or behaves oddly. Every edit session should handle each key exactly once, however many cells were edited before.

The EditingControlShowing handler casts e.Control to a DataGridViewTextBoxEditingControl and keeps it in A12D_DigitalContactEditingControl. Each time it runs, it assigns a new ContextMenuStrip and subscribes EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The grid probably reuses one editing control across cells. If so, every new edit session stacks another copy of each handler on that control. After several edits, one keystroke runs each handler several times. A fresh empty ContextMenuStrip is also made each time, and the old one is left behind.

I don't want to track whether subscription has already happened. Instead I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first edit is fine and later edits still end up with exactly one copy. I create the ContextMenuStrip only when the control has none. That keeps the default menu suppressed without piling up new menus. A test should open and close the editor on several cells, then check that one keypress reaches each handler exactly once.